The shared helper and logging libraries are being moved to new namespaces. The scheduler code still points at the old helper namespace for the date/time format it uses to write and read each job's last-run stamp. Once the old namespace is gone the project no longer builds. Every reference should use the new naming, with nothing left on the old name. Behaviour must not change: new jobs must still be due on their first check, and last-run stamps must keep their exact format so they still parse and stay comparable.

Every constructor of Scheduler sets LastRun the same way. It takes DateTime.Now, moves it 12 hours back and formats it with zalvatiaHelper.Validator.DateTimeDigitFormat. That is the name, the interval and the trigger overloads for ALWAYS, MINUTLY, HOURLY, DAILY and WEEKLY, plus the overload that takes a day and a time. Two of the due-checks later read the string back with DateTime.ParseExact, using that same format and a null provider, inside a try/catch. The format constant is the single link between writing and reading.

The need is a namespace move. The helper library now lives under epsHelper and the logger under epsLog. There Validator holds DateTimeDigitFormat as the digit-only "yyyyMMddHHmmss", so the text sorts in time order. The zalvatiaHelper qualifier in this class will not resolve once the old namespace is dropped. Every write and both reads have to move together. If a write and a read ended up with different formats, ParseExact would throw and the catch block would take over.

I am keeping the fully qualified form and only swapping the prefix, epsHelper.Validator.DateTimeDigitFormat. I could add a using directive at the top and write Validator on its own. But the class has always qualified the name in full, and a bare Validator is easy to mix up with other types of that name. A plain prefix swap also keeps the change narrow and easy to check. One of the other files in this move keeps its alias name, zalvatiaFiles, and only points it at epsHelper.Files. I am not doing that here, because this file has no alias to keep.

The edge case that matters is stamps written before the move and stored somewhere. They parse only if the new constant matches what the old one held, character for character. I still need to confirm that against the old helper rather than assume it. Parsing with a null provider uses the current culture, which should not matter for a digits-only pattern. The 12-hour backdating is untouched. An interval job with RunEvery up to 720 minutes is therefore still due on its first check, and the HOURLY Info job at 720 is exactly at that edge.

The rest of the move is in other code. Program classes and data-access classes switch their using directives, and the Log and Severity references in PrintersDAL and ellaVia move to epsLog. Where the scheduler tasks are built, the paths come from epsHelper.Files. The Listener job there now also gets Arguments.Listener.ToString() as its argument. Project references need to point at the renamed assemblies. A final search for zalvatia across the project should find only names such as aliases that are meant to stay.

A test should build a Scheduler through each overload. It should check that LastRun parses with epsHelper.Validator.DateTimeDigitFormat and lands about 12 hours before now. A second test should pin a fixed sample such as 20240517143009, making sure it still parses and that the text order matches time order. A third should check that a freshly built interval job, with RunEvery at or below 720 minutes, is reported due on its first check.